The line that reads the old leave-unit value in the attendance grid's day-cell handler has a pointless `(object)` cast before `Convert.ToString`. It adds noise and hints at an overload concern that doesn't exist. Tidy it so the intent reads plainly, with behaviour unchanged.

Right now the handler splits the header name, returns early if `IsValidDayColumn` fails, then reads the cell `"LEAVE_UNIT" + headername[1]` through `gridControl1.GetCellValue` and passes it to `Convert.ToString` with an explicit `(object)` cast. That value is compared against `AppLib.DefaultValue.NEG_2` so such cells keep their day type. The cast probably does nothing, since `GetCellValue` likely already returns `object`, so `Convert.ToString(object)` is chosen either way. I still need to check its return type, because if it returned something more specific, dropping the cast could select a different overload.

Null handling stays the same: `Convert.ToString(object)` turns a null cell into an empty string, which won't match `NEG_2`, so processing continues as before. Nothing else needs to change. Any test only needs to confirm that a `NEG_2` cell still triggers the early return and that an empty cell doesn't.